While a player is haunted, the other players are hidden from them and replaced by hallucinations. Today only the rig, flashlight and map tool are hidden. Any other part of an avatar's visuals, such as an extra mesh or a light, stays visible and gives the real player away. Once the haunting ends, those parts must come back too.

The debug panel also needs a Mimic outside a Lunge. The speaker should be a hallucination whose player has a recorded voice sample and that is not stalking.

The test host now nests avatars the way the game does, so the tests should remove a leaving player's whole object.

The haunting test now checks hiding through Shown(ben) and Shown(cleo), which probably covers only the rig, flashlight and map tool. Nothing checks the rest of the visuals. The test host now gives each avatar's visuals a "Mesh" child that carries both a MeshRenderer and a Light. That is the "other part" the game has, and hiding probably misses it. I want the test to pin two things. While Ana is haunted, that part has forceRenderingOff set and its Light's cullingMask is 0. After the haunting ends, forceRenderingOff is false and the cullingMask is -1 again. I prefer forceRenderingOff and a zero culling mask over deactivating the object. Deactivating would also stop whatever scripts live on it and could fight the game's own toggling. The -1 matches the Light's default in the host. The hiding code should still put back whatever mask the light had before, rather than hard-coding a value.

For the Mimic, I add a test on Ana's Imitations component. With no voice samples saved, picking returns null. Once ben's sample is saved under his VoiceBankKey, the pick is his hallucination every time, and I repeat it eight times because the choice is probably random. Then I save cleo's sample and put ben's hallucination into stalking with DebugStartStalking. After a short run, every pick must be cleo's hallucination. That pins both filters, the voice sample and "not stalking", as well as the empty case. The example program uses the same call from the debug panel step.

The host now places the avatar under a Root that sits beside the map tool, both under the player's top object. So transform.parent of the avatar is only Root. Destroying it would leave the top object behind, and the Whispral-despawn test would not model a player really leaving. Both that test and the example program therefore need to destroy transform.root instead.